The data-reader helpers in the Api data-access class each declare a local SqlDataReader, assign the result of ExecuteReader to it, and then return it. This three-step pattern is repeated in all four overloads. It adds noise without adding meaning. I want these methods tidied so each one returns the reader directly, with no change to behaviour, timeouts, command setup or connection handling.

Four methods produce a reader: two overloads for text commands and two GetDataReaderSP overloads for stored procedures. Each sets CommandType, CommandText and CommandTimeout on _mDataCom, and some also add the parameters from arrParam. Each then declares a local dr, assigns it from _mDataCom.ExecuteReader(CommandBehavior.CloseConnection), and returns it. The local variable is never used for anything else. I will replace those three lines with a direct return of the ExecuteReader call. That is the smallest edit that removes the clutter. I considered folding the four bodies into a shared private helper, since they are so alike. I am not doing that here: the timeouts differ (14400 in one text overload, 300 in the no-parameter stored-procedure overload), and it would widen a purely cosmetic cleanup.

Behaviour has to stay the same. CommandBehavior.CloseConnection is kept, so callers still close the connection by disposing or closing the returned reader. Exceptions from ExecuteReader propagate exactly as before, and no try/finally or using is added or dropped. Nothing outside these methods needs to change, because the signatures stay the same. A test can pin this down for each overload. It should check that the returned reader yields the expected rows. It should also check that closing the reader closes the underlying connection.